In the overlay drawing code of this acquisition example, two local variables have misleading names. One named `centerY` is really the rectangle's bottom edge, and it needs a comment to explain that. The other, `c_offset`, is really the circle's radius. Readers of the example get confused. The variables should have names that say what they hold, with the drawing left exactly the same.

The paint code draws a rectangle and then a triangle inside it. The triangle's apex is at (centerX, yOffset), and its base runs between xOffset and rightX at `yOffset + height`. That base coordinate is stored in `centerY`. The name suggests the vertical middle, so there is a comment apologising that it is actually the bottom edge. The circle code has the same problem. It takes `Math.Min(xCenter, yCenter) / 2`, stores it in `c_offset`, and passes it as the half-extent and the diameter/2 to `DrawEllipse`. The comment above it already calls this value the radius, for example 120 for a 640x480 client.

I am only renaming: `centerY` becomes `bottomY` and `c_offset` becomes `radius`. I keep every expression and argument order the same, so the pixels drawn do not change. Once the name carries the meaning, the comment about centerY being the bottom edge can shrink to just describing the triangle. The radius comment stays as it is. Both variables are locals in this block, so no other code needs updating. No test is needed beyond confirming that the overlay looks identical: the same triangle apex and base, and the same centred circle.